Note-generation logic and the code that maps notes to sprites and sounds compare note values against bare integers 1–7. That makes rules like "no sharp on E or B, no flat on C or F" hard to read and easy to get wrong. Express these checks by note name.

Right now the random-note code adds an accidental from level 8 on when r.Next(level) is above 5. On even levels it sets alteracio to 1 unless valor is 7 or 3. On odd levels it sets alteracio to -1 unless valor is 1 or 4. The comment talks about "3 and 7" and "1 and 4", so a reader has to know that these numbers mean E, B, C and F. The switches in the other files that pick a note image or a SoNota sound effect also use bare 1–7.

I'll use the named notaruixa values (do_i, re, mi, fa, sol, la, si) everywhere instead of making up local constants, and update the comment so it names the notes. This only works if each name has the same number as before: do_i must be 1 through si at 7. I'll check that, because the case labels need them to be constants. Any valor declaration or comparison elsewhere that still uses bare integers probably needs a look too. A test should show that the output doesn't change: E and B never get a sharp, C and F never get a flat, and every note still maps to the same image and sound.